In PR_Profile, IncrementIntValue and IncrementFloatValue each read the stored value into a temporary variable and then save it. That local does nothing useful and adds noise. Make each helper a one-line read-add-save with identical behaviour, so the increment helpers stay short and easy to scan.

Today IncrementIntValue calls GetIntValue(key), keeps the result in resultValue, and passes resultValue + value to SetIntValue. IncrementFloatValue does the same with GetFloatValue and SetFloatValue. The temporary adds nothing. It is read once, right after it is assigned, and nothing happens in between. I plan to fold the getter call into the setter argument. The order stays read-then-write, so the result is the same, including negatives that decrement and the float rounding drift the doc comment already warns about.

I keep the doc comments as they are because they still describe the behaviour. I am not touching the getters or setters. Whatever they do for a missing key stays as it is and still needs a look if anyone relies on it. A test should check that incrementing an int key by a positive and then a negative amount gives the expected sum. It should also check that a float increment matches the getter's value plus the delta.